Our table definition classes still spell field types and subtypes with the old prefixed member names, such as SboFieldType.db_Alpha and SboFieldSubType.st_None. The enums now use clean names without the db_ and st_ prefixes, so these definitions need to use the new names everywhere. Every column's type and subtype has to stay exactly what it is today, so the user-defined fields we create in SBO don't change. This matters because the codebase should build against the renamed enums and read consistently, with no prefixed spellings left in the table definitions.

This file holds nested static classes, one per column, each exposing constants like NAME, DESCR, TYPE, SIZE, SUB_TYPE and sometimes LONG_DESCR, DEFAULT_VALUE or LINKED_TABLE. Today TYPE is written as SboFieldType.db_Alpha, db_Numeric, db_Date or db_Float, and SUB_TYPE as SboFieldSubType.st_None or st_Quantity. Those are the SBO SDK's prefixed spellings carried into our own enums. Our SboFieldType and SboFieldSubType now use the unprefixed names Alpha, Numeric, Date, Float, Memo, None and Quantity, so every reference here has to follow.

The fix is a plain rename of each member reference. The columns affected are the batch numbers, best before date, production batch counters, parent production order fields, pick list type, batch size, production line code, step list key, production run, status, quality status, quantity picked and the serial number fields. Each one keeps its meaning. db_Alpha becomes Alpha, db_Numeric becomes Numeric, db_Date becomes Date, db_Float becomes Float, st_None becomes None, and st_Quantity becomes Quantity. The SIZE values (36, 3, 50, 1, 8, 0), the DEFAULT_VALUE strings "P" and "N", and the LINKED_TABLE "@TORDENIA_PLTY" stay as they are.

I could keep the old members as obsolete aliases on the enums to ease the move. But these are constants inside our own definition files, not a public API used by outsiders, so the whole set can be moved at once. Aliases would also let prefixed spellings quietly survive. Because these are const fields of enum type, any name I miss fails the build outright, which is the check I want.

The real risk is the mapping between our enums and the SDK's BoFieldTypes and BoFldSubTypes. If that conversion is a numeric cast, the renamed members must keep their underlying values. If it goes by name, the mapping code has to change too. I still need to check which one the project uses. A column defined as Float with subtype Quantity must still reach SBO as a float quantity field. Memo fields matter here too: a sibling definition uses SboFieldType.Memo with SIZE 2000. One edge is that a bare "None" member name could clash with other None members if someone adds a using static. That is probably harmless as long as references stay qualified.

Other table definition files need the same treatment: the line definitions with AllowToPickForLineUp, BatchesToPick and Optional, the ones with InstanceID and the linked-document fields, and the weighing table with WUOM and WEIGH. Any code that switches on these enum values, such as field creation or validation helpers, also has to use the new names. I'll search the solution for the prefixes "db_" and "st_" on these enums to make sure none are left.

A test should pin down that each renamed member keeps the same underlying integer value as before, or that it maps to the same SDK enum value. A second test should check a couple of columns from this file, for example a quantity float column and an alpha column with a default. It should confirm that the field creation metadata they produce, meaning type, subtype, size and default, matches what was produced before the rename.